SyncActionKind carries many alias names that share a value (Insert, Update, UploadFile, Download, Added for transfers; DeleteLocal, Removed; Renamed; Moved). Because ToString may return any alias, logs and displays are unreliable and callers mix names. The enum should expose just one name per kind.

Today SyncActionKind defines Transfer = 1, Delete = 2, Rename = 3 and Move = 4, plus a set of aliases pointing at those values. The summary even admits that ToString may give any of them. Callers use them inconsistently: the view model switches on Added, Removed, Renamed and Moved, the upload action returns Insert, and the filtering code checks UploadFile and DeleteLocal. Equality checks still work because the values match. But anything that prints or parses the name is ambiguous. Readers also cannot tell that UploadFile and Download are the same kind, split only by direction. I keep the four canonical names and drop every alias rather than marking them obsolete, so the compiler finds every remaining use.

Every caller then has to switch to Transfer, Delete, Rename or Move. The same pass moves SyncActionDirection onto ToLocal/ToRemote, ItemState onto Synchronized/None, and SyncStatus onto Suspended. One trap is the filter in the upload action: Kind.In(Insert, Update) becomes a plain Kind == Transfer. Another is the check on UploadFile, described as "only new items". It already matches every transfer, downloads included, because UploadFile has the same value as Transfer. I need to check whether that check needs a Direction condition to match its comment. A test should pin ToString of each value to its single name.